Links and files meant to open in the user's default program (the browser for URLs, the associated application for a selected track) do not open reliably when no custom browser is set. They should open through the system's file associations, owned by the calling window, across every form.

In OpenBrowser the custom-browser branch runs only when Opt.sBrowserExePath is set, Opt.bUseAssociatedBrowser is off, the file exists and it ends in ".exe". Every other case calls Process.Start with just the URL. That bare call only works if the runtime treats it as a shell execute. On runtimes where UseShellExecute defaults to false it probably fails, because a URL is not an executable. The same pattern appears in FormOpt, FormAlbumArt and the FormMain handler that opens RemoveCueTrack(LvwOne.Name).

I could set UseShellExecute on a ProcessStartInfo at each call site. Instead I route them all through one ShellX helper that takes Me.Handle, so the shell has an owner window for any dialog it shows, and the behaviour lives in one place. The explicit Process.Start(exe, url) branch stays as it is, since it launches a real executable. I still need to check how ShellX reports failures, such as a missing file or no association. Tests should confirm that the associated-browser path opens a URL, that the custom .exe path is unchanged, and that a local track path containing spaces opens in its associated program.